In the test host, opening a chest in the shop never deals any cards. The chest's Animator has no clips, so the card-dealing step never runs. Opening a chest should deal its cards one at a time, first on opening and then on each tap, and close back to the shop once the last card is dealt.

The host builds each chest under the screen with a BoxCollider, a bare Animator, ChestAnimation and OpenChest, with OpenChest wired to the card object and the cards-left label. The bare Animator has no clips. In the game, the clips carry animation events that hand out cards, so in the host nothing fires and no card is dealt. I'll give the Animator two clips, "Open" and "Tap", lasting 0.5 and 0.3 seconds. Each fires a "Change" event, which is probably what OpenChest uses to deal a card. I'm not naming the event "Open", because animation events reach every component on the object and ChestAnimation also has an Open. That would re-trigger the open. I'll note this in a comment.

A test should open a small gold chest. After the open clip, one spell should be dealt, and the name, count and fill labels should match it. Nine further taps should give ten distinct spells, each at level at least 1, and the cards-left label should read 0. A final tap should put the shop back at zero and the chest panel at 3000 up. The daily chest test should now wait long enough for its clip and check that some cards were dealt.